The timetable grouping still uses the range variable name "monkeyGroup", which appears to be left over from sample code. Together with similar leftover or cryptic names elsewhere, it makes the code harder to read. Rename it so the name says that tasks are grouped by day, without changing behaviour.

In this file the LINQ query orders tasks by start_time. It groups them by the string that formatter.Convert produces from start_time under the current UI culture, and names the group "monkeyGroup". Each group becomes a Grouping<string, USOSApiProxy.TimeTable> built from the group's key and contents. The name tells a reader nothing. The key is a formatted date, so "dayGroup" describes it. A range variable's name has no effect on the grouping or the keys, so this is a pure rename. The TableRoot title built with FormatDaySpan stays as it is.

The same cleanup is going through other files. There the foreach over grouped sections gets dayGroup, daySection and entry, and tes, audiotorLabel, resultMessage, za, tss and similar names get clearer replacements. I rename each name everywhere it is used in that scope, so the build is the real check. No new test is needed, but the grouped timetable should still show the same day sections in the same order.